The patient list export puts the wrong dates in the Cotrimoxazole and INH columns. For a patient who has started both, CTXsDate shows the INH start date and INHsDate shows the Cotrimoxazole start date. Cotrimoxazole is treatment "04" and INH is "03". Anyone reading or exporting the sheet to Excel or print sees misleading prophylaxis dates. Each column should show the start date of its own treatment.

In the export query, each of the last ARV, CTX and INH treatments is picked by filtering `treatments` on TreatmentId. Each is grouped by patient and keeps the entry with the latest TreatmentSdate. The ARV filter on "01" is right. The CTX projection filters on "03" and the INH one on "04", which is the wrong way round, because "04" is Cotrimoxazole and "03" is INH. The fix is to swap the two ID literals. The projected names CTXsDate/CTXeDate and INHsDate/INHeDate stay as they are, since the grid columns bind to those names. Renaming the projections instead would mean rewiring the columns, which is more churn for the same result. Each filtered set still holds at most one row per patient, so the left joins still don't multiply rows. Other places that may map "03"/"04" to these labels probably deserve a look too.

The existing export test saves full patients but no treatment rows of these types, so nothing catches the swap. I'll give P1 a "04" treatment starting 2021-05-05 and a "03" one starting 2021-06-06, using distinct dates so a swap can't pass. Then I'll assert that row 0's CTXsDate and INHsDate read 2021-05-05 and 2021-06-06 in that order. A comment will say which ID is which drug.